The element classes that write and read these exchange records each use their own names for the same operations. The NURBS surface calls its write and read steps one thing and its value helpers another, while curves, point labels and positioned items use different names again, some of them meaningless. The NURBS surface should be brought onto the same shared base and the same plainly named write, read, value-writing and field-splitting members as the other element types. Its output must stay exactly the same, so existing files still round-trip and the hierarchy becomes readable and maintainable.

Today NurbsSurfaceEntity derives from EntityBase. It overrides SerializeContent to write its record and ParseFields to read one. It writes integer and flag fields with AppendValue and doubles with AppendDouble, and it splits the incoming line with EntityBase.SplitFields. The write order is fixed: two upper indices (grid size minus one), the two degrees, the two closed flags, three literal zeros, the U then V knots, the weights with U varying fastest inside each V row, then the Euclidean X, Y, Z of each control point in the same order, and finally the U and V range ending with ';'. The reader relies on exactly that sequence, starting at field 1.

The companion classes NurbsCurve, PointLabel, DegreeCurve and PositionedItem are moving to ElementBase2. Their overrides become WriteParameters and ReadParameters, the value helpers become one overloaded WriteValue, the splitter becomes ElementBase2.SplitFields, and the type code and label fields become EntityType and EntityLabel. If the surface stays on EntityBase with its old override names, it either stops fitting the dispatch that walks the element list or keeps a second vocabulary alive. So it moves with the others. PositionedItem still takes an EntityBase as its content, so EntityBase itself probably still has a role elsewhere. That is likely why the shared base for these records is a separate type and not a rename in place.

The main risk is the single WriteValue name. AppendValue and AppendDouble used to be chosen by name, and now the argument's static type chooses the overload. The grid sizes, degrees and the three literal zeros are ints, so they should reach the integer overload. The knots, weights, coordinates and range are doubles and should reach the double overload. I still need to check that ElementBase2 has an overload matching whatever type _closedU and _closedV are, and that it formats them the same way AppendValue did. If the integer and double overloads format differently, a literal that quietly binds to the wrong one would change the text. NurbsCurve writes its trailing constants as 0d. The surface's three zeros are deliberately integers and should stay that way.

Reading changes only in signature and splitter. ReadParameters takes a List<ElementBase2>, and the body parses the same indices in the same order. The comments that refer to the reader by name should refer to ReadParameters so they stay accurate, including the note that both loops must change together and that the invert and periodic flags are not round-tripped. The record is still read strictly in sequence, so a short record still throws.

Beyond this file, everything that builds the serialization list, constructs these elements or calls the old method names has to move to the new names and list type. I also need to confirm that the constructors NurbsSurfaceEntity chains to exist on ElementBase2 with the same parameters. If the surface's constructors assign the old type-code or label fields, they need to use EntityType and EntityLabel as the other classes do.

A test should pin down that the written text for a fixed surface, for example a 4 by 3 rational grid with non-trivial weights and an uneven range, is character-for-character what it was before the rename. It should also write and then read that record and check that the grid size, degrees, knots, homogeneous control points and range come back intact. A third check should confirm that integer fields such as the upper indices and the three zeros are written in integer form, not as doubles.